While a selection rectangle is being dragged in the multiple-note selection tool, the set of notes it covers is not recomputed as the area changes. Notes inside the rectangle should be gathered continuously, limited to the user's own notes unless their role allows selecting anyone's notes.

Each update while dragging, the code resizes the area sprite and fits `areaCollider` to it. It sets the collider's size from the absolute sprite scale and its offset from the sprite's local position. Nothing then asks which notes lie under that collider, so `notesToAddToSelections` never tracks the live rectangle. Right after the collider is fitted, I clear `notesToAddToSelections` and run `Physics2D.OverlapBoxAll`. It uses the collider's world bounds center, its size, zero rotation, and the "Note" layer mask. Clearing first means notes that fall out of a shrinking rectangle drop out instead of piling up.

For each hit I read `NoteGestion.note.id`. I keep the note only if the part before "#" equals `gameManager.idMember`, or if `ws.gameManager.userRole.selections` is true. The permission filter belongs here so the pending list only ever holds notes the user may select. I still need to check that every object on the "Note" layer carries `NoteGestion`, since a missing component would throw. A test should cover three cases: shrinking the rectangle removes notes, another member's notes are skipped without the role, and they are included with it.